Several places in the weighing form read rows from the plant database by repeating the same steps: open a connection, build a command, bind the parameters, fill a DataTable. Four places do this. They are the plate lookup for open weighings, the vendor land-area lookup, the Symix interface read, and the "timbang keluar" tab grid. Each copy runs about a dozen lines, so the real query is hard to see and easy to get subtly wrong when someone edits one copy. Please consolidate this so each call site states only its SQL and parameters. The queries, the parameter values and the on-screen behaviour must stay exactly the same.

Today every read in this form carries its own plumbing. The plate handler opens a connection from konn.GetConn(), wraps a SqlCommand and a SqlDataAdapter, binds @plat and @status_timbang with AddWithValue and fills a DataTable. interfaceSymix does the same with @id_timbang. The tabPage6 branch does it with @status_timbang set to "2" and binds the table to tabel_timbang_keluar. The land-area lookup is the odd one out. It uses a SqlDataReader and loops over the rows, overwriting textLuasLahan and textSiapPanen each time, so the last row in id_luaslahan order wins.

The problem is duplication, not a defect. The SQL text is buried inside the using blocks. Four near-identical copies tend to drift: someone adds a parameter in one and forgets the others. I want each call site to read as "this query, these parameters, give me a table".

I'll add one private helper that takes the SQL plus a params string array of alternating names and values. It opens the connection, loops i += 2 to add each pair, fills the table and returns it. Every value passed today is already a string (the plate text, "1", "2", the vendor code and the id_timbang argument), so AddWithValue binds them just as it does now and the parameter types sent to SQL Server don't change. I considered passing a dictionary or SqlParameter objects. Name/value pairs keep the call sites shortest and match how the code is already written. A caller with an odd number of entries would hit an index error, but every call I write passes pairs.

The land-area lookup moves from a reader to the helper as well. I'll iterate the returned table's rows in the same order and assign both text boxes on each row, so the last row still wins. The order comes from the unchanged ORDER BY id_luaslahan. The one difference is that all rows are buffered before the boxes are written. If there are no rows, the boxes stay untouched, as they do now. The query is still issued inside the jenis_transaksi branch, after txt_kodevendor has been filled from the weighing row, so it still sees that value. Connection lifetime stays the same: the nested lookup already opened its own connection only after the outer one was closed, and it still does.

Nothing else in the file should need to change. The helper is private and the public signatures of interfaceSymix and namaVendor stay the same. namaVendor reads Symix, which is probably a different connection, so I'll leave it alone rather than force it through a helper meant for the plant database. Other forms may repeat this pattern, but they are out of scope here.

A test, or a careful manual check, should pin down four things. Entering a plate with an open weighing (status 1) fills the same fields as before. A vendor with several land-area rows shows the values from the highest id_luaslahan. Opening tabPage6 lists status-2 weighings newest first. interfaceSymix still returns early when the id matches no row.